Under Mono, hovering over an icon such as the help icon on the main window, and then clicking it, can leave the icon's window being rebuilt over and over. After opening and closing help a few times, the app can close. Hover borders should clear only when the pointer has really left, so the form stays open.

Today each MouseLeave handler on the image icons sets BorderStyle to None straight away. In this form, as in several others, that is a late-bound call on sender. Under Mono, changing BorderStyle rebuilds the PictureBox's native window, and tearing down the old window fires MouseLeave even though the pointer is still over the icon. The handler then clears the border, which rebuilds the window again, and the loop never ends. My fix is one shared helper in the forms module. It clears the border only when Control.MousePosition, mapped to client coordinates, falls outside ClientRectangle. Every leave handler should call it instead of setting the property, including those in frmPrincipal, frmLogs, frmSistemas, frmNuevo and frmNuevosProcesos.

Because the helper takes a PictureBox, sender is now converted to one. So every control wired to these handlers must be a PictureBox, and the comment should say so rather than the old BorderStyle note. A test should put the pointer on pictAyuda and send a mouse move. It should then check that the Handle stays the same across a pause, open and close help several times, and confirm that frmPrincipal is still visible afterwards.